Saving a stock-taking count has three problems. Height is stored wrongly: for both new and edited rows, the metraj value is written where the actual height should go. New rows never get their database id back, so editing one afterwards and saving again can't target the saved record. And rows can keep looking "changed" after a save, so the next save may write them a second time. The goal is for each saved row to carry its real id and have no pending change left, with the correct actual height stored.

The save loop gets its rows from `inventoryDataSet.StockTaking.GetChanges()` and casts `changes.Rows` to `StockTakingRow`. That table is a separate copy, not the grid's bound table. So calling `r.AcceptChanges()` inside the loop only clears the copy. Any `Id` written back would also land on the copy. The bound table still sees the rows as Added or Modified, and an Added row there never learns its database id. The call to `stc.insert` throws away its return value, and both `stc.insert` and `stc.update` pass `r.actualMetraj` in the slot that sits between `actualWidth` and `countedQty`. That slot is the actual height.

I'll keep `GetChanges()` only as a cheap "is there anything to save" check. The real list will come from `inventoryDataSet.StockTaking.Rows` itself, filtered to `RowState != Unchanged`. With that list, `AcceptChanges` and the id assignment act on the bound rows. For Added rows I'll assign the result of `stc.insert` to `r.Id`; I'm assuming it returns the new key, and the signature still needs a check. I'll pass `r.actualHeight` in both calls. The typed row needs an `actualHeight` column and property for that, so the dataset definition and its table mapping have to gain it. A sibling form has the same `GetChanges` copy pattern and needs the same treatment, along with its comment.

On edge cases: the bound table's `Rows` includes Deleted rows. Checking their state is fine, and the existing read of the Original `Id` version still works for them. Calling `AcceptChanges` on a Deleted row detaches it from the table. That's acceptable because I iterate over a materialised list, not the live collection. I should still check whether the `Id` column is read-only or auto-increment, since that could block the assignment. If `actualHeight` is DBNull, the typed getter throws, so that column probably needs a sensible default.

A test should save a new row and check two things: `Id` matches the stored record, and `GetChanges()` on the bound table returns null. Then it should edit that row and save again, and confirm an update happens rather than a second insert. Finally, it should check that the actual height stored differs from the metraj when the two values differ.